Callers of IStorageObjectsHandler that leave out the object-type argument of GetObjectInfoAsync or EnumerateObjectsAsync get defaults named inconsistently across the storage code. The interface should default to "any object type" everywhere, so the defaults agree between interface and implementations.

The interface currently defaults expectedObjectType on GetObjectInfoAsync and objectTypes on EnumerateObjectsAsync to StorageObjectTypeEnum.DirectoryOrFile. At least one implementing base class overrides EnumerateObjectsAsync with StorageObjectTypeEnum.FileOrDirectory instead. Defaults in C# are resolved from the static type at the call site, so the default a caller gets depends on whether they hold the interface or the concrete class. That is confusing and fragile. I'm settling on StorageObjectTypeEnum.Any as the single meaning of "no filter" and switching both interface defaults to it, along with the override in the abstract handler.

The enum itself probably has to gain Any or be reconciled elsewhere, and any remaining uses of the old names need a look. The extension helper should stop passing a cancellation token as a positional argument to EnumerateObjectsAsync and use WithCancellation instead. Tests should check that enumerating a directory with no type argument returns both files and directories. The new folder-storage test covers the file side, where "other.zip" is not listed after filtering by "db_*.*".